The roof order screen wires its event handlers to methods with generic or misleading names. The "Użyj Adresu" button calls `button1_Click`, and the address combo box's Enter event calls `DachPanel_Enter`. That makes the code-behind hard to follow. Handlers should be named after the controls they serve, with unchanged behaviour.

Today `bUzyjAdresu.Click` goes to `button1_Click`, which sets `dach.adresDostawy.Adres` from `cbAdresy.Text` and calls `RefreshBindings`. `cbAdresy.Enter` goes to `DachPanel_Enter`, a name that suggests a panel, not the combo box. I'm renaming `button1_Click` to `bUzyjAdresu_Click` in the code-behind and repointing the designer wiring. I'm also pointing `cbAdresy.Enter` at a handler named for the combo box. The designer file and the code-behind must change together, or the form won't compile.

The code-behind still needs a look to see whether anything else subscribes to `DachPanel_Enter`. If the panel itself still uses it, it has to stay and the combo's handler needs its own method. Otherwise it can simply be renamed. The same generic-name cleanup is happening on other forms, where each form has its own handler, so there is no cross-form clash. A test should pin down that clicking the button still sets the delivery address from the combo text and refreshes bindings, and that entering the combo runs the same logic as before.